The collision handler in RecourceDetection, and a GetComponent call in the lol script, write type and variable names with a stray "@" prefix. It is legal C#, but it is unusual, distracting and looks like an error. These names should read normally, with behaviour unchanged.

Right now OnCollisionEnter2D declares its parameter as @UnityEngine.Collision2D and passes @col.gameObject to UnityEngine.Object.Destroy in both branches: the "Metal" branch and the "Back to Home" branch. In C#, an "@" before an identifier only marks it as a verbatim identifier. It is needed when the name is a reserved keyword, and neither UnityEngine nor col is one. So the compiler already treats these exactly like the plain names. Nothing is broken. The prefix is only noise that makes readers wonder whether something special is going on.

I'm dropping the "@" in each of those places and leaving the logic alone. The name comparisons, the PlayerPrefs update, the mass increase and the scene load all stay as they are. The same pattern appears in the lol script's Awake, where GetComponent<@UnityEngine.UI.Text>() gets the same cleanup. Other scripts probably carry the prefix too and still need a look. There is no new behaviour to test. The check is that the project still compiles and that touching "Metal" or "Back to Home" still destroys the object and does what it did before.